The pump-area and pump-log window test only proves that the column and filter toolbar items open the right dialog, which is then closed unused. If choosing columns or filtering stopped changing the grids, the test would still pass. The test should use both dialogs on both grids as a user would: hide a column and filter rows. It should then check what the area grid and the log grid show afterwards. Column choice and row filtering on this window would then be actually covered, not just reachable.

Right now the test for the "抽放区域及抽放日志..." window selects the first area row and calls ModalDialogOf four times. That helper runs the toolbar press through DriveModal, accepts any form, records its type and closes it. The assertions only compare that type with frmGrdColSelect or frmFilterRow. The dialogs never get any input and nothing is checked on either DataGridView. The test pins down wiring, not behaviour: a column dialog that ignores its checkboxes, or a filter that is never applied to dgvPumpAreaInfo or dgvPumpLog, would go unnoticed.

I want to replace ModalDialogOf with two helpers that act in the dialog. HideColumn presses the toolbar item and waits only for a frmGrdColSelect. It unchecks the named column in the clbColumns CheckedListBox and clicks btnOK. FilterRows waits for a frmFilterRow, sets cboField to the column, sets cboOperator by index and puts the value into txtValue. Then it clicks btnOK. Because the DriveModal predicates now name the expected form type, a press that opens the wrong dialog, or none, should still fail. So the old type checks are covered and nothing is lost by dropping them. I find txtValue as a plain Control rather than a TextBox, so the test doesn't depend on the exact editor type. Only Text matters. The operator goes by index because its labels are probably localized, and there's no clean text to select by. I'll take it that index 4 is "less than" and index 0 is "equals". I need to check that against the combo's item order in frmFilterRow.

The test hides 煤的密度 on the area grid and 记录时间 on the log grid. Then it checks that those columns are hidden and that a neighbouring column (煤层厚度, 抽放混合量) is still visible. That neighbour check catches a dialog that hides everything or the wrong column. Using IndexOf on the list items assumes the dialog lists columns by the same header strings. If it doesn't, IndexOf returns -1 and SetItemChecked fails loudly, which is acceptable.

For filtering, the fixture's log for 一区 has a 抽放混合量 of 10. Filtering the log for values under 5 should empty the log grid, and the area grid should still hold 2 rows. Filtering the areas on 名称 equal to 二区 should leave exactly one row whose 名称 cell is 二区. I compare the whole sequence of names, not just a count, so a filter that keeps the wrong row also fails. One edge case: if either grid allows user-added rows, the placeholder row would change these counts. The expected values have to match how the grids are set up, so that needs a look.

The test now depends on the seeded data: two areas, one 一区 log with that mixture value. That fixture should stay as it is. ModalDialogOf has no other callers that I need to keep, so removing it is safe within this file.